The transfer-of-ownership page, ttrasladodominio, is not in the build. Only its taxpayer search can be run and tested on its own. The page itself cannot be opened through the host, so nobody can register, change or remove a transfer with it.

I want the page to build and work like the other transaction pages. Given a parcel's cadastral key, it should take the seller and the location from the parcel. It should confirm on the first Enter and save on the second. An existing transfer should be editable and deletable. Transfers are a core step in the parcel workflow.

Today the Part 055 tests cover only the taxpayer search that belongs to ttrasladodominio. The header comment says the page is not in the build, so the Search helper is as far as the tests can go. The four search cases (055-001 through 055-004) are already there and I leave them alone. The gap is the page: its partial class is missing members that none of its files define. These are the formula answers the client calls back for, the three rule calls, the notary and cancellation-reason lists, the script block, and cleanup. Without them the class does not compile.

I am writing those members in the same shape as the transactions that already build. The closest models are ttrasladodominiodivision and trasladodominiorey. Each formula answer computes its field the way CheckExtendedTable4Y150 does and writes it back as the small JavaScript array the page expects. For example, GX8ASATRASLADODOMINIOADICIONAL4Y150 sets the additional amount to zero when the operation type's flag is "S". Otherwise it calls rcalculatrasladodominioadicional. GX9ASATRASLADODOMINIOIMPUESTO4Y150 has a three-way choice. If one flag is "S" it takes the fixed amount. If the exempt flag is "S" it takes the exempt amount. Otherwise it calls rcalculaimpuestotrasladodominio. The notary and cancellation-reason lists come from cursors T004Y31 and T004Y32.

I could stub these members or keep the page out of the build. Either would leave the screen unusable. Following the sibling transactions keeps the page's behaviour the same as the server-side check. If the formula answers computed differently from CheckExtendedTable4Y150, the number a user sees could disagree with what gets validated.

The edges to watch are the branches on the "S" flags, since the seeded operation type sets all four to "S". Another is the order of the notary's key parts (country, state, municipality, region, district, notary id, notario id). A third is that the seller and location must be derived from the parcel and not typed in. For the location, the test seeds colonia 'Centro', street 'Solraro' and number '12', and expects "CENTRO SOLRARO NO. 12".

The test drives the page through the host with TrnForm. It first clears and seeds rows under CveFteMT 'T055' and country '755' so it can be rerun: a parcel, an operation type, a state, a municipality and a notary. Opening the page with INS,T055,0,0,0 and sending the row should return "Confirme los datos." on the first Enter. The second Enter saves. Reading coqtrasladodominio should then give folio 1, state N, seller ANA RUIZ ROBLES, the derived location, and deed 5501.

Reopening with UPD,T055,1,0,0 should load Mode UPD, the cadastral key and notario 3. Changing the deed to 5502 takes the same two Enters. The seller and location must survive that change, which shows the update re-derives or keeps them correctly. A DLT open followed by one Enter should leave no row. I also need to check that the host routes ttrasladodominio.aspx once the class compiles, and that the comment at the top of the test says the page now runs through the host.